In the soundtrack controller, the handlers that start and stop a puzzle's soundtrack name their event argument array `puzzleIndex`, and the doc comment says the same. The first element is a boxed `PuzzleTypes` value, not an index, so the name misleads anyone who raises these events. Rename it and its doc reference so that it says what callers must pass. Behaviour must not change.

`StartSoundtrack` and `StopSoundtrack` each take an `object[]` named `puzzleIndex`. They cast element zero to `PuzzleTypes` and compare it with `soundtracksOfPuzzles[i].puzzleType` for every entry. The value is never used as an index into `soundtracksOfPuzzles`. The loop counter `i` does that job. So "index" suggests the wrong contract, namely an int position, when a caller must really box a `PuzzleTypes` enum or the cast throws, as the summary comment already warns. I'll rename the parameter to `puzzleType` in both methods, along with the reference in the `StartSoundtrack` summary.

A wider alternative is to change the signature to take a `PuzzleTypes` directly. I'm not doing that, because these handlers probably have to match the `object[]` delegate shape the `EventManager` uses. That would mean touching the subscription code and every trigger site, and this task is only about clarity. Parameter names are local to each method, so nothing else needs to change, and the cast, comparisons and event triggers stay the same. The existing comment about the loop not stopping at a match still holds and stays as it is. There is nothing new for a test to pin down beyond confirming that starting and stopping still match on the enum value.